Edit > Move To in the main menu can be chosen even when All Data is selected, although the folder list's own context menu does not offer Move To there. The main menu should offer Move To only where the folder list's menu does, so the two stay consistent.

The Edit menu's opening handler sets Enabled on Select All, Create Route and Geotag by asking the current editor, for example SelectAllEnabled, CreateRouteUsingSelectedWaypointsEnabled and GeoTagEnabled. It never touches mEditMoveToMenuItem, so that item keeps whatever state it was built with, probably enabled. With All Data selected, that lets the user pick a move the folder list itself refuses. The fix is to set it in the same handler from the editor's CanMoveGroupTo, the same check the folder list's menu probably relies on. Reusing that check keeps one rule instead of writing a second "is it All Data" test in the form. I still need to confirm that the context menu really uses CanMoveGroupTo.

The test selects All Data and finds the Edit menu as the top-level item that holds mEditMoveToMenuItem. It then opens the drop-down so the opening handler runs, reads Enabled, closes the menu again and asserts the item is disabled. The existing test that moves a library list into another folder database still has to pass, which shows Move To stays available where it should be.